The game-over popup's code is harder to read than it should be. The flag that blocks button clicks during the gem animation is called just `animation`, and a few locals use vague names such as `wh` and `instance`. A bare `animation` also probably clashes with a member of the same name that Unity components inherit. Please give these clearer, descriptive names so the popup's intent is obvious and any name clash goes away. Behaviour must not change: buttons still ignore clicks while the gem animation plays, and the public `IsAnimation()` keeps its name.

The popup keeps a private bool named `animation`. `X2Click` sets it to true just before `gemIncreasAnimation.Play()`. `OnPopupClick`, `OnReplayClick`, `OnX2Click` and `X2Click` all return early while it is true, and `IsAnimation()` exposes it. The name says nothing about being a state flag. `PopupGameOverMenu` derives from `SimplePopup`, which is probably a MonoBehaviour, so the field likely hides the inherited `Component.animation` property and may draw a compiler warning. `animationPlaying` reads as a condition in every guard and removes that overlap.

Two locals get the same treatment. In `Start`, `wh` holds the value from `GameController.Instance.GetMatchWidthOrHeight()`, and `matchWH` ties it to the `canvasScaler.matchWidthOrHeight` it feeds. The `> 0.1f` check and the `hLine` deactivation stay as they are. In `OnX2Click`, `instance` holds `UnityAdsPlacement.Instance`, and `unityAdsPlacement` says which singleton it is. That method still calls `ShowRewardedAd` through `UnityAdsPlacement.Instance` rather than the local. I keep this rename-only and leave that call alone.

I considered renaming `IsAnimation()` as well, to something like `IsAnimationPlaying`. It is public, though, and other scripts or inspector-wired events may call it, so changing it would spread beyond this file. The field has no access modifier, so it is private in C#, and nothing outside this class can reference it. I also keep the summary comment above the field, since it still describes the flag correctly. I don't touch other odd spellings such as `gemIncreasAnimation` here, because serialized field names affect Unity scene and prefab data.

No logic changes. Every read and write of the flag has to be renamed together, or the guards would stop compiling, so a clean build confirms full coverage. A test, or a quick play-mode check, should show the following. After `X2Click` starts the gem animation, `IsAnimation()` returns true. Replay, popup and x2 clicks are ignored until the flag clears. `closeAnimationEvent.Stars` is set to `stars * 2`, so 40 stars become 80.